In the DPS panel, each hero's share of physical and magic damage goes stale. It is updated only for the hero who just dealt damage, so the other heroes keep the share they had at their own last hit. The shares then fail to add up to 100%. Every hero's share should stay correct as anyone deals damage.

Right now, when damage comes in, the code adds it to the attacker's `dpsInfo.physicsDamage` or `magicDamage`. It also adds it to `gameTotalDamage[0]` or `[1]`. Then it recomputes the ratio for that one `dpsInfo` only. The shared total has moved, but every other entry in `gameDPSDict` still holds a ratio divided by an older, smaller total. Their shares are too high, and the sum drifts above one. The fix is to loop over `gameDPSDict.Values` after updating the total and recompute each entry's ratio for that damage type.

I keep the zero-total guard inside the loop, so the NaN protection still applies to every entry. Each hit now costs a pass over every entry, which is fine for a handful of heroes. I only touch the ratio for the type that was hit. The other type's total did not change, so its ratios are still valid.

The test should deal damage from several heroes and then check that the `physicsDamageRatio` values add up to 1, within a small tolerance.